Some local names in the column-metadata code in PrilaNex.AppModel are hard to read. The regex loop variable `_M` and the intermediate `mc` in the referenced-column extraction, the `mc` loop variable in the dependency check, and the `flagHasLink` boolean in the analysis-source rebuild do not say what they hold. Please rename them so a reader can follow the logic without decoding abbreviations. Behaviour must stay exactly the same; this is a readability cleanup only.

GetReferencedColumns runs `nameRefRegex` over a formula and, for each match, yields the first capture group. It iterates with a variable named `_M` and copies the group value into a local `mc` before yielding it. The leading underscore and capital letter look like a field-naming convention, and `mc` tells the reader nothing. I rename the loop variable to `match` and yield `match.Groups[1].Value` directly, since the temporary adds nothing. The yielded sequence is unchanged.

In the dependency check, the loop over `GetReferencedColumns(computedCol.Formula)` also uses `mc`, this time for a column name that is looked up with `colList.TryGetValue`. I call it `columnName`. No other identifier in that loop is called `columnName`, so nothing is shadowed. The `colMeta` and `subresult` locals and the recursive CheckDependencies call stay as they are.

Where the analysis source is rebuilt, `flagHasLink` records whether a linked table has already been emitted. That decides whether each pending batch of computed columns goes to the top-level `ComputedColumns` or to the previous linked table. `hasLink` reads as the boolean it is. It is set in two places and read twice: once inside the loop and once in the final flush after the loop. I have to rename every one of them, or the code will not compile. I keep the `== false` comparisons as they are, so this stays a pure rename.

All of these are locals, so no callers elsewhere are affected. Existing tests of dependency checking and of linked-table and computed-column placement should pass unchanged. The one thing worth pinning down is that computed columns before the first link still land at the top level.